Character code passes bare integers such as 1 and 2 for a character's grade and for the skin position type. It is hard to read and easy to get wrong. Each call should state its meaning by name, with behaviour staying the same.

In CustomizeCharacterContent, the skin sprite for the preview image comes from PublicFunction.GetCharacterSkinName(_id, sexType, 2). That trailing 2 is a position-type code, and nothing at the call site says what it means. The lobby panels have the same kind of problem. They compare m_pData.m_iGrade against 1 or 2 to pick out mutations and citizens. Elsewhere, GetCharacterSkinName is probably called with other values for other positions, which makes mix-ups easy.

I'm replacing the literal here with DefineManager.CharacterPosType.NPC. The grade checks get CharacterData.eGrade.MUTATION and CITIZEN. I'm using shared named values, not a local const, so every caller uses one definition. GetCharacterSkinName's parameter type has to change to accept the enum, and every other caller needs to be checked. m_iGrade's type also needs a look, so the comparisons still compile. The main thing to confirm is that NPC maps to the same value 2 did. A test should check that the sprite name for each skin id and sex type is the same before and after.